Only the burger gameplay tests seed Unity's random generator; every other test runs with whatever state the previous test left behind. Tests whose outcome depends on random draws can then pass or fail depending on run order. Every test should start from the same random sequence.

The shared per-test setup in the Host class gives each test an engine with no objects, the shipped data folder and a fresh persistent folder, and it sets Time.timeScale to 1. It does nothing with UnityEngine.Random. Parallelization is disabled, so tests run one after another and share the generator's state. Only the Fresh helper in PlayBurgerTests seeds it, with InitState(9). Any other test that draws random numbers therefore sees a sequence that depends on which tests ran before it.

I'll move the seeding into the shared reset, right after the time scale, and keep the value 9. That way the burger tests keep the sequence they were tuned against. Fresh probably goes through this reset by way of GameplayScene.Fresh, but that needs a check. If it does, its own InitState call becomes redundant, so I'll drop it and remove "a fixed random seed" from its summary. The Host summary should then list the shared random sequence. A test should confirm that two separate setups produce identical first draws, and that the burger tests still pass.